On a device whose system locale uses a comma as the decimal separator, such as German, decimal values in the game tables are read wrongly. The affected values include motorcycle attributes like hp, mcf_max_rpm and mcf_horizontal_sensitivity, plus weapon, sound, AI and config values. Bikes and the rest of the game then behave differently depending on the player's language settings. The table data uses dots, and it should read the same everywhere, whatever the system culture.

MotorcycleAttributeTemplate splits each row and passes the decimal fields to float.TryParse with only the string and the out target. That overload uses the current culture. Under de-DE a dot is not the decimal separator, so "3.2" either fails, leaving the field at 0, or is read as a much larger number. Nothing reports this, because the TryParse result is ignored. The same pattern appears in WeaponAttributeTemplate, WeaponMotionTemplate, WeaponTemplate, SoundTemplate, ConfigTemplate and AITemplate, so each of them needs the same fix. Other table readers should probably get a look too.

I could set CultureInfo.CurrentCulture to invariant at startup. That would also change how the UI formats text, and it would depend on initialization order, so I am scoping the fix to parsing instead. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each float parse and add the System.Globalization using. The int.TryParse calls for upgradeCoinCost and similar fields hold no separators, so I leave them alone.

A test should switch CurrentCulture to de-DE and reset ConfigManager's sInitialized flag so the tables load again. It should then assert one known fractional value from each table, for example mcf_horizontal_sensitivity of 3.2 for MA1_3. Finally it should restore the original culture in a finally block so other tests are not affected.